When a camt.054 booking arrives without related dates (RltdDts), as PostFinance entries can, due-date handling breaks. The "F" booking-date option dereferences missing data and crashes. PostFinance entries also get the wrong fallback due date. Both need a sensible fallback to the entry's booking date.

Today the due date, FaelligkeitsDatum, comes from txdetail.RltdDts.AccptncDtTm. When RltdDts is null, it falls back to transact.BuchDat. For LSV entries, BuchDat may already have been changed by GetBuchDatumForLsv according to the configured option, so the fallback is not simply the booking date. The bigger fault is in that option switch. Case "F" reads txdetail.RltdDts.AccptncDtTm with no null check, so a transaction without related dates throws a null reference. That is probably common for PostFinance.

In case "F", I will fall back to reportEntry.BookgDt.Item when RltdDts is null, the same value case "G" returns. For the due date, I will use reportEntry.BookgDt.Item directly when IsPostFinance is set. Other banks keep BuchDat as the fallback so their behaviour stays the same. The sibling file has identical logic and needs the same edit. A test should feed an entry without RltdDts, with option "F" and with IsPostFinance, and check both dates.